The receivables report class no longer builds against the current shared model. The application record reached through GetSession().bri().bsp() now exposes its identifier as Id rather than aqg. The aging report's detail lines are now represented by the InvoiceGroup type, which lives in the selvario namespace. Callers such as the sync job already expect BuildAgingReport to hand back that list type. The report should compile again and keep filtering settings by the current application and producing the same bucket and company lines.

The receivables report reads the user's last due-date setting from the FormMain table. It filters by PouzivatelskaAplikaceID, formatted from GetSession().bri().bsp().aqg. That member name is unclear. The application model now calls the identifier Id, and sibling classes such as ReminderBuilder and AgingReport are switching to Id in the same query filters. So I change this one too. Nothing else about the condition strings or the query changes.

BuildAgingReport has an out parameter argclsFirmyDetail declared as List<AgingLine>. It fills that list in two loops. The first loop adds one line per overview bucket, sorted by Poradi. The second loop adds one line per company, sorted by Nazev, with Poradi taken from a running counter. Every line gets ParentID set from record.ID and Nazev copied from the source row. SyncJob now declares its local as List<InvoiceGroup> before calling BuildAgingReport. The signature, the initializer and both loop variables therefore have to become InvoiceGroup.

InvoiceGroup comes from the selvario namespace, so I add a using for it at the top. Changing only the type name is the smallest fix. Adding a conversion layer would leave two parallel line types to keep in sync. InvoiceGroup probably carries ParentID, Nazev and Poradi, plus whatever other fields these loops set further on, but I still need to check each assignment against its members.

A test should check three things. First, the settings query still passes the application Id. Second, argclsFirmyDetail holds the bucket lines in Poradi order, followed by the company lines numbered by the counter. Third, all of those lines carry the parent record's ID.